Some library calls report success when they should not. A DAC register setup table that no device received still comes back as sent. An FPGA image read into a buffer sized exactly to the request silently drops the data. Callers need real status codes and complete reads, and the tests should guard both.

The DAC table test sends a table, reads the registers back and deletes the file. It never checks what a send returns when nothing is listening, so the success-on-failure behaviour goes unnoticed. That behaviour is probably the same one fixed elsewhere by turning caught exceptions into 1005 instead of no error. The FPGA read test asks GetFPGAImage for 64 units at offset 65500 but passes a 100-word buffer. That hides the `ImageBuf.Length > BytesToRead` comparison, which skips the copy when the buffer exactly matches the request.

I am tightening the tests rather than adding separate ones, because the boundary is what matters. The FPGA test uses a 64-word buffer, so it only passes once the check becomes at least BytesToRead. It still compares words[1] against the image bytes at 65502. For the DAC case, I stop the network control interface after the round trip and expect SendDACRegisterSetupTable to return 1002. I should confirm that the send path actually produces that code once no device is reachable.